In our history objects the wrong row ends up marked current. When a group's history is refreshed, the oldest entry is made current, and if that oldest entry is excluded or already inactive, no row is current at all, even when newer valid rows exist. The list of latest items per group can also mix groups together and pick the wrong row, and looking up the previous history item of a row does not reliably return the earlier entry. The most recent eligible entry of each group should be the current one, and navigating to the previous entry should go back in time.

GetGroupHistoryList returns rows ordered by ActiveDate, then Sequence, ascending, so the newest row is last. SetMostRecentActiveAndExcludeList walks the list forward and only lets index 0 become current, which is the oldest row. If that row is excluded or inactive, nothing becomes current and null is returned. The method's own doc says it returns the most recent item, so the index-0 rule contradicts it. I'll walk the list from the end instead and make the first row that is neither excluded nor inactive current, using currentRow == null as the test in place of a fixed index. That handles an excluded newest row by falling back to the next older one, and still returns null when every row is excluded or inactive. The sibling loop that marks rows without exclusions has the same index-0 rule, so it should pick historyList.Count - 1.

The method that builds the final per-group list sorts workingList only by Sequence ascending, with a comment saying the most recent Sequence ends up last in the cluster. The loop then tracks clusterUid across rows, and it probably relies on each group's rows sitting next to each other, with the first row per cluster being the one kept. Sorting by Sequence alone interleaves groups. I'll sort by GroupingUid ascending and then Sequence descending, so each cluster is contiguous and starts with its newest row. I still need to check that the loop really takes the first row of each cluster.

PreviousHistoryItem hands the ascending list to FindNextHistoryRow, so "next" moves forward in time. I'll sort the list by ActiveDate and then Sequence, both descending, before that call, so the following row is the earlier one. Tests should cover: the newest eligible row becomes current; an excluded newest row falls back to the next one; everything excluded gives null; the per-group list has the newest row of each group with several groups mixed; and PreviousHistoryItem returns the row just before in time, including rows with equal ActiveDate.